The player's scripted driver can only tap buttons, toggles or pointer handlers that exist as active objects, and can only type into real InputFields. Much of our UI is bound through Data Bind contexts, so some actions and values are reachable only as context methods or properties and can't be driven from a script. The screen dump also hides what a bound context currently holds. A script should be able to name a context member under the object that holds the context, call a method or set a value there, and see context values in the screen listing.

Today Tap finds the object with GameObject.Find and hands it to ExecuteEvents.Tap. If no active object sits at the path, it prints "tap: no active object" and fails. Type works the same way: it needs an InputField component on the found object, or it prints "type: no active input field" and fails. Show walks the hierarchy and notes sliders, some other UI state, and the type names of non-UI MonoBehaviours. A ContextHolder therefore shows up only as a name, and nothing says what its context contains.

What is missing is a way to reach what the view binds to. A button wired through a command binding ends up calling a context method. A text field ends up setting a context property. A script can't always fake those through the UI: the object may be inactive, or the binding may run without any clickable object. So I want the last part of a path to be able to name a member of the context bound at the object given by the rest of the path. I'll put that lookup in a small helper. It splits at the last '/', finds the parent object, takes ContextHolder.Of on it, and casts the holder's Context to Context. A path with no slash gives no context at all, which is right because there is no object to hold one.

I try the object first and fall back to the context only when GameObject.Find returns null. That keeps every existing script behaving the same. One case needs care: an object that is found but does not take a tap still fails with the old message. It must not fall through to the context, or a real object and a context method with the same name would become ambiguous. For Type the fallback runs whenever there is no InputField, found object or not. That is slightly looser, but still harmless, because SetValue only affects a context that is actually bound at the parent.

For methods I look up a parameterless method, public or not, through reflection with Type.EmptyTypes. Command bindings probably call exactly that shape. Methods with arguments or overloads aren't supported, and a wrong name reports "no active object or context method". For values I use Context.SetValue with the member name instead of reflecting on fields myself. That way the context's own naming rules and change notification run just as they would from a binding. How SetValue handles an unknown name or a non-string property still needs a look. The text is passed as a string, not converted.

In the screen dump I add the context's values in braces after any ContextHolder that has a context. The names should match what a script would type. Properties are backed by fields named like "nameProperty", so I take instance fields ending in "Property" that are longer than 8 characters, drop the suffix, and upper-case the first letter. A Property's Value is unwrapped. A Collection shows as its count in brackets, and a nested Context shows as its type name, which keeps lines short and avoids loops. Everything else is formatted with the invariant culture so output stays stable across locales.

Tests should pin down several things. Tapping an existing button still works. A tap on an object that takes no tap still fails and does not fall back. A tap on "Holder/DoThing" with no such object calls the context's DoThing. Typing into "Holder/Name" changes the context's Name and fires its change event. A path with no slash, or one whose parent has no context, fails with the new messages. The dump shows the context type and its "Name=value" pairs, with collection counts in brackets.